Several OCR classes give locals names that just echo their type, such as iOCRUserZone, iOCRDocument and xMLOMRParameters, or opaque names like dbl1 and Ytop. This makes the loops hard to read. The locals should describe what they hold, and behaviour must stay exactly the same.

In LoadUserZones the loop variable is called iOCRUserZone, a name that only repeats the IOCRUserZone type. The loop body reads IsFlowType, Left, Top, Width and Height from it and adds an OriginalZone to oZones. The same type-echo naming shows up in the sibling OCR classes: iOCRDocument, iOCRPage and xMLOMRParameters. The page itself is already passed in as ocrPage, so I'll rename this local to userZone. That matches the existing style and reads naturally in the constructor call. A shorter name like z would lose meaning, and keeping the interface prefix keeps the noise.

This is a pure rename. The flow-type filter, the argument order into OriginalZone and the Add call all stay as they are. I need to make the same rename in the near-duplicate loop in the other recognizer and tidy the related locals in the sibling OCR classes too: iOCRDocument becomes ocrDocument, dbl1 and dbl2 become smaller and larger, and Ytop becomes prevBottom. I should also check that none of the new names clash with fields or parameters in scope. The existing tests on the zones collected from a page should pass unchanged. There is no new behaviour to pin down.